The Animator field in GirlInterface is named "anitr", an unclear abbreviation that readers have to stop and decode. Give it a plain, descriptive name so the script reads clearly, with no change in how the animation or its playback speed behave.

GirlInterface keeps a private Animator field called anitr. It is filled from GetComponent in Start. In the update path it gets vol through SetFloat("vol", vol), and its speed is set to 1 + vol / 7, which matches the comment that animation plays twice as fast at vol 7. The name anitr is a clipped abbreviation that is hard to read. I want to call it animator, which is the usual name for this kind of component field.

This is a pure rename, so behaviour does not change. The field is private and no other code file changes along with this one. Unity serializes fields by name, but only public or SerializeField fields, and this one is neither, so renaming it does not touch any scene data. I will rename the declaration and all three uses in this file: the GetComponent assignment, the SetFloat call and the speed assignment. The parameter string "vol" stays exactly as it is because it has to match the Animator Controller. There is nothing new to test, and the check is simply that the script still compiles and the animation speeds up as before.